When a document is printed or previewed through the shared print path, the signers' information that its layout has room for stays empty. There is no QR code of the signers, no printed list of who signed, and the cells for the accountant's signature, the director's signature and the stamp are either missing or always drawn. Printed copies should show the QR code when the context asks for signers as QR, the signers' lines when it asks for signer info, and each signature picture only once the document has reached that signing stage and the print settings allow it.

Today this class in ZvitShared.Mechanics only serves print settings such as page numbering, which it reads through ObjHelper.GetUser for _Ctx.IdUser, plus Dispose. Nothing in it touches the report's signer fields. ReportShema.QrSignerInfoImage and SignersText stay unset. Picture cells whose file names mark a signature (IMGBUHSIGN, IMGDIRSIGN, IMGPREDSTAMP) are drawn like any other image, whatever the signing state. The editor (UCDocEdit) probably does its own check for these cells, but any caller that prints without the editor gets none of it.

I'll add static helpers that take Ctx, ZDocumentImplData and the visual document, so callers without an instance of this class can use them. There will also be one instance method for this object's own _ViewVisualDoc, gated by PrintSignImages. All of them need the same source of truth: the signers of the card. I'll read them from the signing register with ObjHelper.GetReps.GetDocumentSigningData, take the first row with a non-empty SIGNFILE, and parse it with DocOpParser.ParseOpBlock into an OpInfo. I could rely on docData.FDocSignData, which the signing code fills when it puts a document into the register. But that is only set during signing. A card simply opened for printing probably won't have it, so I'll query the register directly. Cards with FCardCode at or below zero, a missing table, or no signed row all yield null.

For the QR, I'll call SignersInfoQR.FillSignersInfo_QR only when ctx.ShowSignersInQR is set, and keep its first image. For the text, when ctx.FillSignerInfo is set and there are signers, I'll write a "Підписи документа:" header. Under it goes one line per signer: DRFO, or EDRPOU when DRFO is empty, then name, title, issuer and serial number. In every other case I'll assign null explicitly, so a value left from an earlier document doesn't linger. When the caller passes refresh and a rebuild delegate, it gets invoked.

Signature cells need a record of their original state before hiding them. While scanning rows, I'll strip the extension, uppercase the name, and map it to a DocSignState. For each match I'll set CanDraw false, store the original IsSign alongside the cell, and force IsSign true. The reached states come from FDocSendStt being Signed (which gives FullSigned) and from each signer's role, mapped through RDUtils.GetSendSttForSignState. ForBuhSign means the accountant has signed, NadForDirSign means the director has, and PosForStampSign means the stamp applies. Showing a cell restores its saved IsSign; hiding it keeps IsSign true. A second overload fills a dictionary of images keyed by StampKind (BuhSign, DirSign, Stamp) from the cells' FileBuff, skipping empty buffers, and clears the dictionary first. Layouts without images, checked through FTmpl.HasImages, return null, and then the first refresh overload does nothing while the second only clears the dictionary.

This needs new usings for drawing, forms, MELVILIA.Report and the message-parsing namespaces. The print and preview callers will have to call these helpers: the QR and signers text before building the report, then the sign-image check and refresh. Which callers those are still needs a look.

A test should pin down several things. The file-name-to-state mapping, including names without an extension being ignored. Cells stay hidden until their state is reached, and IsSign is restored on display. A document signed in full shows the stamp even with no stamp-role signer. The exact signers-line format, including the DRFO to EDRPOU fallback. Null QR and text when the context flags are off or no register row has a signature. The StampKind dictionary is emptied and holds only the reached, non-empty images.